When the active search provider key doesn't match any registered provider, starting a search does nothing. The search UI still stays disabled until some unrelated page load finishes. An unmatched provider should leave the UI usable right away, so the user isn't stuck.

Right now the search method calls _beforeSearch first, which disables the UI. It then looks up ActiveSearchManager.Key in SearchManager.GetSearchProviders(). When the key is found, it builds the URL and navigates, and LoadCompleted later calls _afterSearch to restore the UI. When the key is missing, nothing runs after _beforeSearch, so the UI stays disabled until some other navigation happens to complete. The fix is to add an else branch that calls _afterSearch immediately. I could instead check for the key before calling _beforeSearch, but that would reorder the existing flow for no real gain. Calling the existing reversal routine keeps _beforeSearch and _afterSearch paired in the same way on every path.

I also need to update the comment inside the method and the _afterSearch summary so they describe the new caller. The summary should still note that a navigation that fails without ever completing leaves the UI disabled. This change doesn't address that case. A test should set an unregistered key, run a search, and check that the UI is enabled afterwards and that no navigation was attempted.